The plugins qualify every queue-processor message type with its namespace, for example Messages.enumQueueProcessorMessageType or GalraNo.NextMD.Messages.enumQueueProcessorMessageType. Across the plugin projects, references to this enum need to compile against wherever the enum is now meant to be resolved, and be written the same short way everywhere. The messages and outcomes each plugin reports (Information, Success, Error, Debug, EndSendMsg) must stay exactly as they are.

In this recurring-template plugin, the poll fires "Beginning " plus the config name as Information and "Finishing " as Information from the finally block. Each processed assignment fires a transaction-complete event with Success. All three calls reach the enum through the Messages prefix. Other plugins use the same prefix, or the full GalraNo.NextMD.Messages path. The goal is for the bare name enumQueueProcessorMessageType to resolve in every one of these files. That likely means the enum is reachable in a different way now, perhaps from a shared namespace or a using directive. I still need to check how that works in this file before I rely on it.

I will change only how the type is qualified and leave its members alone, so behaviour should not change. An alias or a wrapper would leave two ways to spell the same type, so I am not using either. The risk is name resolution. If two imported namespaces both define enumQueueProcessorMessageType, the bare name is ambiguous and the build fails. If neither defines it, the build also fails. I will check every plugin that still uses the qualified forms, because some are not visible here. The real test is a clean build. A quick check that a poll still emits Beginning and Finishing as Information confirms nothing else moved.